Edits on the intruder page never reach the scenario tables. A user picks an intruder type in the type combo and changes a field such as one of the numeric spinners; the value stays in the intruder data, but the scenario row is not updated. The type choices are meant to be Dynamic and Static, and every handler should treat them that way. A dynamic intruder's edits should go to the dynamic scenario table and a static intruder's to the static table. Otherwise scenarios run with stale intruder data, and nothing tells the user.

Every handler in this file follows the same pattern. When the type combo has a selection, it compares the selected item's text with Enum.GetName(IntruderType, eIType.ADSB) and with Enum.GetName(IntruderType, eIType.UAT). It then resolves the row with currentScenario.GetINumber and calls currentScenario.UpdateIntruderData, passing 3 for the first branch and 2 for the second. The string-based helpers that take an itype argument do the same check on the string they receive, and so does the branch that picks field offsets such as iroll and iaafield. If neither comparison matches, nothing is written to the scenario. The edit is silently dropped, not rejected.

The compare is exact and case-sensitive against the enum member name. So the combo item text must literally be "ADSB" or "UAT" for anything to happen. The intended type names are Dynamic and Static, and the combo probably lists those now. If so, both branches are dead, and that matches the symptom. The sibling handler files have the same flaw with different pairs: ASTERIX/ADSB, TA/ADSB and Mode_S/Extended. Each file was written against its own idea of what the combo contains. That is why I want one shared pair of names everywhere, not a patch to just one file.

The fix is to compare against eIType.Dynamic for the branch that writes to table 3, and eIType.Static for the branch that writes to table 2. I could instead change the combo back to show ADSB and UAT. That would leave the other files still comparing against ASTERIX, TA or Mode_S, so it fixes nothing across the page. I could also compare on SelectedIndex instead of text. That ties the logic to combo ordering, and the existing code and comments are built around matching the enum name. So I keep the name compare and only change which members it uses. The table numbers (3 and 2) and the field ids (162, 164, 187 through 191, and the idfield/isfield parameters) stay exactly as they are.

I am deliberately leaving the first argument to GetINumber alone here. It stays eIType.ADSB in the dynamic branch and eIType.UAT in the static branch. In two sibling files, eIType.ADSB is passed in the static branch, so GetINumber's type argument is not used consistently across files. Whether GetINumber's lookup agrees with that still needs a look in GetINumber itself before I trust the row numbers.

Some edge cases need care. The branch that sets itype and the field offsets sits under a cboMode.SelectedIndex check, not a SelectedItem null check. It calls SelectedItem.ToString() directly, so an empty type combo there would throw; nothing about that changes. Every branch that reads the type combo and calls GetINumber also reads cboChannel.SelectedItem without a null check. A type that is neither Dynamic nor Static still falls through with no scenario update. The helpers that receive itype as a string depend on callers passing the combo text. Those callers are probably fine once the names match, but I'll grep them.

A test should select "Dynamic" and change each affected field. It should then check that UpdateIntruderData is called with table 3, the field id for that handler, and the row from GetINumber. Doing the same with "Static" should hit table 2. Any other text, or no selection where the null check exists, should leave the scenario untouched while the intruder data still holds the value. Running the same check across the sibling handler files would catch any file still comparing against an old member name.